The CDE cache and download helpers no longer build against the rest of the library and the framework we target. Several calls in this code lean on conversions, overloads, extension methods or method names that are not available there. The download-task entry point in particular is named differently from what these helpers call. I want this code to compile again and keep working exactly as it does now. Cached file names must stay the same so existing cache entries still resolve. Skip answers, downloads and the displayed account title must also behave as before.

Right now GetCachedFileName hands a ShortId straight to Hash.Int, and the folder and file records get their workspace from a ShortId too. Both rely on an implicit conversion to string. ParseCachedFileName calls string.Split with a single string separator. The skip callback calls skip.ToBool() as an extension on SkipEnum. Both download helpers call DoAsync on TaskDownloadFilesMAO. The account title uses a null-conditional on FirstOrDefault(). Each of these is a point where the build breaks against what the surrounding code and framework offer now.

The fix stays minimal and keeps behaviour the same. I cast the ShortId explicitly with (string)workspace. That gives the same string as before, so host and workspace hashes are unchanged and old cache names keep parsing. I call the string-array Split overload with RemoveEmptyEntries, which splits the same way. I call ProgressReporter.ToBool(skip) as a plain static instead of relying on extension syntax. The download helpers call the task's Task method. DoAsync on the task's state now probably means something else: the shared state gains progress, url and file_ext fields that are described as set by DoAsync. I could instead have added an overload or a wrapper back, but that would leave two ambiguous entry points.

For the title I project ResourceTitle first and then take FirstOrDefault, with "n/a" as the fallback. An empty UserLogins still yields "n/a", and so does a title that is null. One case still needs a look. If UserLogins can hold a null entry, the old ?. returned "n/a", but reading l.ResourceTitle on it would throw. I need to check the element type and whether null entries can occur.

Tests should pin several things. GetCachedFileName must produce the same output for a given host, workspace, file id and version, and ParseCachedFileName must round-trip it into four parts. Each SkipEnum value must map to the same bool? answer as before. RequestDownloadFilesMAOAsync must still run the download and return its Res. Other callers of DoAsync or the implicit ShortId conversion elsewhere probably need the same treatment.